When I make a word inverse (white on black) from the toolbar and then type more on the same line, the inverse formatting disappears. Inverse text should keep its formatting while the line is edited further, as it does in the saved output.

Today the line-recolouring code selects the whole current line from m_LineStart for m_LineLength and sets it to black on white every time. Only then does it reapply allergen highlighting when Settings.EnableAllergens is on. The reset exists so that a word that stops matching, such as an edited allergen, loses its highlight. It also wipes any white-on-black text the user applied from the toolbar, so an inverse word vanishes as soon as anything else is typed on its line.

When allergens are enabled I keep the blanket reset, because that path repaints highlights afterwards. When they are disabled, no highlight can be white on black, so I walk the line one character at a time. Each character that is neither black on white nor white on black goes back to black on white, and inverse characters are left alone. Per-character selection is slower, but it only covers one line. The test should type onto a line containing an inverse word and check that the inverse mark still surrounds that word in the output.